When a user who is already signed in logs in again and the server refuses the check (wrong password, stale paid code), the app should not fail just because the link was created without a message manager. It should show the A02 message, then open the login window, return false and mark the user signed out. Nothing covers this path today, so a regression test is needed that pins down this behaviour and its order.

`MyNumberLink` can be built with `null` as its second argument. The signed-in `Login` path probably reports a refused check through that message manager. That would make it fail on a null reference instead of showing A02 and the login window. I want a test that drives exactly this case against the test server (`Url`, through `TestServerName`). The `LinkDataManager` is set up with `IsLogin = true`, a wrong password, a stale `Paid`, and a fresh `DataID` built from a Guid so earlier runs leave no server state behind.

The hard part is that `Login` shows modal forms, which would block a unit test. I use a Windows Forms `Timer` because the modal loop keeps pumping messages, so its `Tick` still fires while a dialog is open. On each tick I take the most recently opened form that is a `MessageBase` or a `DialogLogin_new`. I record the message `ID` or the type name, then close the form. This needs `System.Windows.Forms`, `System.Collections.Generic` and the `JalvaTia.VelsaLia` namespace, which probably holds those form types. No other `Timer` namespace is imported, so the name resolves to the Forms one. If a form never appears, the recorded list just comes up short and the test fails rather than hanging on that form.

The test asserts four things. `Record.Exception` must return null. `Login` must return false. The dialogs must appear in the exact order "A02", then "DialogLogin_new". `d.IsLogin` must be false afterwards. Checking the order matters, because the error has to come before the login window. I check `IsLogin` so the refusal really clears the session and does not just show the error.